After a PLACEORIGIN entity (and other Personnel storage models) is serialized and read back through its data contract, its change-tracking flags can come back wrong. Fields that were never modified show as modified because values get restored through their property setters. The modified flags should come back exactly as they were sent, so a round-tripped entity only reports real edits and updates touch only changed columns.

Today each setter, such as PLACEORIGIN_ID or REPRESENTATIVE_AREA, compares the incoming value with the backing field and, when it differs, stores it and sets the matching _Modify_ flag. The flags probably travel with the entity as data members too. The data contract serializer reads members in name order, so a flag can be read before its value. The flag lands as false, then the value arrives through the setter, differs from the fresh default, and forces the flag to true, so the serialized state is lost. Clearing every flag after reading would be wrong, because it would also drop real modifications the sender made. Pinning member order or serializing the backing fields instead would mean touching every member of every model. A better fix is a per-instance switch turned on by an OnDeserializing callback and off by an OnDeserialized callback, with each setter skipping only the flag assignment while it is on.

The value still gets stored, and PLACEORIGIN_ID still always drops its cached encrypted text. The same edit is needed in HEALTH, FAMILY, FILESINFO, WORKTIMERECORD and the other models, and I need to check that no setter is missed. Tests should cover three cases: a round-trip with a value set and its flag cleared keeps the flag false, a set flag stays true, and setting a property after deserialization marks it modified again.